Reading a hardware version file fails when another process has it open, for example an updater or logger still writing it. Version lookups should read the file even while someone else holds it open for reading or writing, and should not block that other process.

Both version readers, the one around line 311 and GetLocalHardwareVersion, open the file with File.Open(fileName, FileMode.Open). That overload asks for read/write access and allows no sharing. Two things follow. If any other handle is open on the file, our open throws an IOException. While we hold the file, everyone else is locked out. We only read the bytes into a buffer and close, so asking for write access and exclusivity buys nothing.

I'll pass FileAccess.Read and FileShare.ReadWrite in both places. Read is all we need. ReadWrite sharing means a writer that already has the file open doesn't stop us, and ours doesn't stop it. FileShare.Read alone would still fail against an open writer.

The existing behaviour stays: a missing file still throws, per the comment, and a file with no match still gives an empty iVersion. One thing still needs a look: a single fs.Read call is not guaranteed to fill the buffer, and a concurrent writer makes a partial read more likely.

A test should hold the file open for writing and check that both methods still return the version.